The frame source bindings misbehave. If the native switch fails, the switch's completion callback is never called. `CurrentState` and `DesiredState` always return the default value instead of the native state. Disposal skips the base cleanup. Callers need a reliable callback and real states, and disposal should release the object fully.

Right now the continuation on `tcs.Task` reads `obj.Result`. When the native side reports an error, that read rethrows inside the continuation, and `completionHandler` is never invoked. The caller ends up waiting forever. `CurrentState` and `DesiredState` are auto-properties with no setter. They never reach native code, so they always hold the default enum value. `Dispose(bool)` calls `Delete()` but never calls `base.Dispose`, which probably leaves the managed wrapper's handle unreleased. I'll check the `Exception` first and pass false on failure. That keeps the callback contract simple and avoids throwing from a continuation, where nobody would observe it.

For the states, the getters should query the native object through `NativeFrameSource`. A `CurrentState` helper already exists there. I need to add a `DesiredState` counterpart that sends the "desiredState" selector. The camera source has the same three problems and gets the same fixes. Its dispose also deletes the torch, so it should skip both deletes once `Handle` is zero, which makes repeated disposal harmless. A test should switch the source on and then assert that both `DesiredState` and `CurrentState` read `On`.